The plugin's name and version are written out twice: once as a literal in the plugin attribute and again as separate static properties. Bumping a release means editing both, and they can drift apart. One source for that information is wanted. The plugin also needs declared state and settings for several behaviours: adjustable signal-light brightness, repeated rooting that tolerates small drift, a shake on falling, a configurable blind status effect, automatic blinding within a range, and an optional suffix on the Photon user id so two clients on one machine can share a room.

Right now `[BepInPlugin(Id, "SunMirror", "0.1.11")]` carries the version as a literal, and another part of the partial `Plugin` class repeats it in static `Name` and `Version` properties. The duplication exists because attribute arguments must be compile-time constants, and those get-only properties cannot be used there. I want both values to come from `PluginInfo.Name` and `PluginInfo.Version`. I still need to confirm that `PluginInfo` exists with const strings, and to find any callers of `Plugin.Name` or `Plugin.Version` once those properties are gone.

The new behaviours need state, and I am declaring it here next to the other shared fields and constants. That means config entries for signal-light brightness, root repeat, root fall shake, blind status type and amount, auto-blind and its range, and the user-id suffix. It also means two per-key dictionaries, `_rootAt` and `_rootAnchor`, plus `ModPlayerProp`, used both as the player property and as the name prefix for our objects. `RootAnchorMax` at 2.5 m sets how far a rooted victim may drift before the anchor follows it, so a small shove does not snap it back. The int key is probably a view ID or actor number. The dictionaries will keep stale entries across scenes or departed players unless they are cleared, so that cleanup needs a look. Binding the config entries and pushing the suffix into `UserIdSuffixPatch.Suffix` before connecting happen elsewhere.

Tests should pin down that the loaded plugin reports the `PluginInfo` version, that an empty suffix leaves the user id untouched, that a suffix is never appended twice, and that the anchor moves only once drift exceeds `RootAnchorMax`.